When a file is opened and reading it fails, the new sheet still takes the file's name. A later Save then writes that sheet's contents over the real file on disk. Reloading a sheet that is not the active window can also put the text into a different window. Only a successfully read file should give a sheet its file name, and reload should refresh the sheet it was asked for.

Right now the file-list open paths assign SaveFileNM themselves after the load call: the multi-file loop uses FileListArrayList[i] and the single-file path uses ReturnString. The drop handler and the multi-file open in the main form do the same. Nothing ties that assignment to the read succeeding, so a sheet whose read failed probably keeps the name of a file it never loaded. I could add a success check at each call site, but there are several and they would drift apart. I would rather have the loader set SaveFileNM itself, right after the text, ChangeFlg and SaveFileLength, and remove the assignments from the callers. Titles and highlighting stay with the callers.

There is a catch with reload. It takes a specific sheet, frm, and asks for confirmation, but LoadFileContent always writes into the active window. With the name now set inside the loader, an inactive sheet would hand both its text and its file name to whatever window is active. So I activate frm before loading. Reload passes filepath.Trim(), so that sheet's stored name becomes the trimmed path. Tests should check two things. A failed read must leave SaveFileNM unset. Reloading a non-active sheet must update that sheet and leave the others untouched.